In UserData, spending a hint and spending an undo are the same logic written twice. Checking whether a hint or undo refill is due is also written twice. Each copy differs only in its counter, its free-purchase flag, its zero-time key and its give interval. Because of this, a fix to one stock can easily miss the other. I want each of these rules stated once and shared by hints and undos, with no change in behaviour. Spending, marking when a stock runs out, saving and refilling should all work exactly as they do now.

UseHint and UseUndo each follow the same steps:
- Return early if the item is free (GameIAPManager.IsHintFree or IsUndoFree) or the count is already at or below zero.
- Otherwise decrement the count.
- If the count is now zero, call MarkZeroTime with HintZeroTimeKey or UndoZeroTimeKey.
- Save.

CheckRefillHint and CheckRefillUndo both test three conditions: the count is zero, a zero time is recorded, and TimeManager.Instance.SynchronizedTime has reached that zero time plus the give interval. If all hold, they add the give count.

I'll fold the spending into one private helper. It takes the counter by ref, so it can decrement data.hintCount or data.undoCount in place, along with the free flag and the key. The refill test goes into a static predicate that takes the count, the key and the interval. The two public wrappers for each pair stay, so callers don't change. Passing a delegate or an enum would also work, but ref plus plain values keeps it simplest.

The predicate can't use the per-stock properties HasHintZeroTime and HintZeroTime, so it checks PlayerPrefs.HasKey on the key and reads the time through ReadTime. I still need to confirm that those properties are just that: a HasKey call and a ReadTime call on the same keys. If they are, the behaviour is unchanged. If they are, they may also become unused and could be dropped. The interval is passed as a float; I should check the type of HintGiveTimeSec and UndoGiveTimeSec to make sure nothing is narrowed.

The edge cases to keep are these:
- A free item never touches the count and never saves.
- A count of zero or below returns early.
- The zero time is marked only when a use brings the count to exactly zero.
- A refill happens only at exactly zero and only with a recorded time.

The item tests, now moving onto the shared HostFixture, should pin these down:
- A use at zero does nothing.
- A free use leaves the count alone.
- Using the last one records the time.
- A stock that ran out long enough ago is refilled, but not before.